Three device readings come out wrong. With a Celsius device, the temperature unit flags on the model are not set on the first poll and keep whatever they held before, so the UI can show the wrong unit. Log temperatures recorded in Fahrenheit are converted, but they are still tagged as Fahrenheit, so the number and its unit disagree. The PRCTI time setting is turned from HHMM into minutes using the value from before the read, so it shows a stale time. All three should reflect what the device just reported.

In the polling routine, the model's IsTemperatureUnitCelsius and IsTemperatureUnitFahrenheit flags are only written when the RPTOA result differs from _previousTemperatureUnit. That field starts at 0, which is the Celsius code, so a Celsius device never triggers the write on the first call and the model keeps stale flags. I will assign both flags on every call and keep the change check only for updating _previousTemperatureUnit, since other code may still read that field and I want to check that before dropping it. If RPTOA returns anything other than 0 or 1, both flags become false, which is no worse than today.

In the log parser, entries ending in "oF" have the suffix stripped, are parsed, and are passed through UnitConverter with "1002,1001". The comment ties this to the argument ReadConfiguration uses for PTMMV when the unit setting is "1", which is probably a Fahrenheit-to-Celsius conversion. Yet tempUnit is set to LIA_UNIT_DEG_F, so the converted value carries the wrong unit. The fix is to keep the conversion and tag the result LIA_UNIT_DEG_C. That seems better than dropping the conversion, because consumers then always get Celsius log temperatures.

For PRCTI, the HHMM-to-minutes code divides (int)item.Value, which is the value before the read, and then overwrites value. It should use value, the number just read, so 130 becomes 90 minutes on the same read. Tests should check three things. A Celsius device's first poll must set the Celsius flag even if the model was set to Fahrenheit. An "oF" log entry must come back tagged DEG_C with the converted number. A PRCTI read of 130 must give 90 no matter what item.Value held before.